The SevenDirect verification parser still converts instrument measurement types to old MeasurementModes names (pH, ORP, Ion). These names no longer match the single naming the rest of the code uses (Ph, Redox, PhIon). The mapping should line up with that naming so the parser builds and verification data reaches the export code under the right mode.

The switch in the verification parser maps EMeasurementType to MeasurementModes. The pH case returns MeasurementModes.pH, the Redox case returns MeasurementModes.ORP, and the Ion case returns MeasurementModes.Ion. Elsewhere the enum members are settling on Ph, Redox, PhIon, Conductivity, Do and None. The export string and localization maps key on Ph, PhIon and Redox, the measurement parser switches on Ph and Redox, and the Pro2Go parser sets PhIon. If this parser keeps the old names, it probably won't compile, and any lookup keyed on the new members would miss its results.

I will point each case at the new member: pH goes to Ph, Redox goes to Redox, and Ion goes to PhIon. I will not keep aliases in the enum, because one name per mode keeps dictionary lookups unambiguous. The conductivity case and the default branch still need a look to confirm they use current names. A test should feed each EMeasurementType value in and check that it gives the expected MeasurementModes value. For Ion, it should check that the result is PhIon so the export maps find it.